The settings dialog's Defaults button hard-codes its own copy of the default values, so they drift whenever the shared defaults change and the button then restores wrong settings. It should always restore exactly the application's real defaults, with only one place to edit them.

Right now OnDefaults sets every control from literals: pause 0, receive timeout 1000, send timeout 2000, UG pause 15, error retry 0, auto power on, expert mode off, error summary off. A comment in OnDefaults and another on AutogenDefaults both admit these repeat the defaults class, and the one in OnDefaults says they must be edited together. That rule lives only in comments, so one edit that misses the other silently splits what Defaults restores from what a fresh install gets. I'm reading each control from AutogenDefaults instead and dropping the "change both together" note. The OK-only comment about the registry stays, because that behaviour doesn't change. I'm also rewording the AutogenDefaults summary, since it no longer says the dialog repeats the numbers.

AutogenDefaults probably needs members for all eight settings: the three timeouts, the start-command pause, error retry, and the three booleans. Each needs a type that assigns cleanly to NumericUpDown.Value or Checked. I should also check that every default still sits inside its control's Minimum/Maximum, or setting Value will throw. A test should press Defaults and confirm each control equals its AutogenDefaults value, and that nothing reaches the registry without OK.